Each form in the configurator declares its own copy of the action-code enumeration, and the copies disagree about which steps exist. The main form also carries fields it does not need: a help-window reference, an eagerly created old-mode form, and a components container that belongs with the designer-generated code. Its baud-rate and parity lookup tables are named after a person rather than the device they serve. I want a single action-code type shared by the forms, the unneeded fields gone, and the tables named for the device.

Right now this form nests its own public eAction enum, with codes such as READ_HOLDS, WRITE_RANGE, the correction-table steps and SERVICE_WRITE_LITVAK_BAUDPARITYSBITS. CURRENT_ACTION is typed by that enum and starts at READ_HOLDS rather than NONE. FormMainView and at least one other form each nest a different eAction, and that form also nests an eCodeReport. All of these share the simple name eAction but are unrelated types, so each is scoped to its own form. I plan to delete the nested copies so that every form resolves one shared definition. That shared type must contain every member the forms still use, including this form's service codes and FormMainView's calibration steps. I still need to check whether the service code keeps its current spelling there, because any handler that names it has to match.

The baud and parity tables keep their contents and index meaning. Code 0 holds the placeholder 0, codes 1 to 8 map directly to rates, 4 gives 9600, and parity goes None, Odd, Even. Only the prefix changes from litvak to velvemex, so every lookup in this form has to be updated to the new names.

I am dropping the Helpform and formOldMode fields. The latter builds an OldMode instance as soon as the form is constructed. Any code that still uses either field needs to be found first and switched to a local instance or removed. I am also removing the private components field. InitializeComponent assigns this.components, so I need to confirm the designer partial declares it, or the build breaks. A good check is that the solution compiles, there is no ambiguous eAction left, and CURRENT_ACTION still starts at READ_HOLDS. A test should also confirm that a baud code of 8 still selects 115200 and a parity code of 2 selects Even.